Missions that count collected penguins get no progress when a player taps a penguin in a batch. Also, penguins in a batch never hold a puzzle piece, however the find probability is set. Both should work, so that missions and puzzles can move forward.

In PenguinBatchObject's selection path, tapping a penguin calls base.OnSelect, spawns the character in a random base and adds penguinPrice coins. Nothing there tells the missions system that a penguin was collected. I want to call MissionsManager.instance.UpdateMissions with GlobalData.MissionsType.CollectPenguins right after the coins are added. That way each tap counts once. The other collect actions, such as fisherman gifts, sparkles, toys, puzzle pieces and batch collect or accelerate, get the same kind of call at the point where the action happens.

The puzzle-piece roll compares Random.Range(0, 100) against PuzzleController.instance.probabilityToFindPieceInPenguins. Right after the roll, a hard-coded hasPuzzlePiece = false throws that result away, so no piece is ever found. That looks like a leftover debug override, and I am dropping it. Once the roll counts, a found piece calls ReduceRemainigPieces. A test should set the probability to 100 and to a value below 0, and check that a piece is found and not found. It should also check that one selection moves CollectPenguins progress up by exactly one.